The triangulation entry points in the static P2T class in namespace Poly2Tri qualify every call to their own sibling overloads, and to the private default algorithm field, with the class name `P2T.`. The repetition makes this small facade harder to read. The wanted outcome is the same code without the redundant self-qualification, with behaviour unchanged.

Inside P2T, the polygon set overload calls `P2T.Triangulate` on each polygon, and the Polygon, ConstrainedPointSet and PointSet overloads each forward to `P2T.Triangulate` with `P2T._defaultAlgorithm`. The algorithm-plus-ITriangulatable overload calls `P2T.CreateContext`, prepares the context and then calls `P2T.Triangulate(tcx)`. These are all calls from the class into its own static members, so the `P2T.` prefix adds nothing. I drop it and leave the arguments alone, so each call still binds to the same overload. I keep the comment about preparing the context before the sweep. I'm also not folding the overloads together or changing their signatures, because the goal is readability only.

The edge case is overload resolution. Taking off the type prefix doesn't change which static method the compiler picks, since the arguments keep their static types: Polygon, ConstrainedPointSet, PointSet, TriangulationContext. No local or instance member should shadow the names, though it's worth confirming the class has no instance members called Triangulate or CreateContext. This matches the same cleanup going on elsewhere in the codebase. A test only needs to confirm that triangulating a simple polygon gives the same triangles as before.